Skill direction and buff benefit checks in the battle engine compare `directionType` and `benefitType` against bare integers such as 1, 3 and 4. Readers have to rely on comments to know what each value means, and the values can drift from the config they come from. These checks should read by meaning, and behaviour must not change.

In this file, the manual-move path while a skill is casting checks `currentSkill.modelData.directionType == 4`. It then steers toward `saveSyncPathTargetPos` until it is within 0.1. The same literal 4 shows up in several attacking and skill-update methods. A 3 means rotate-only, and a 1 means fixed facing. In the buff code, `benefitType` 1/2/3 pick between benefit, harmful and special immunity. Only the comment next to this check and one in a skill-update method explain the 4. I'll compare against named enum members and cast them to int, since `modelData` stores plain ints and I don't want to touch the data model.

The goal is no behaviour change. Every member I use has to keep the numeric value of the literal it replaces: COULD_MOVEROTATION must equal 4, COULD_ROTATION 3, LOOK_FORWARD 1, and BENEFIT/HARMFUL/SPECIAL 1/2/3. I should probably check each enum's values against the config definitions before swapping. A test should assert those enum values and confirm that a type-4 skill still moves the caster toward the synced target.